The bit-flag checkbox editor has a private bit-test helper that only works for positions 0 to 31, because it takes an int and shifts an int. The Checked getter and the constructor do not use it; they repeat the 64-bit masking inline instead. The helper should work for all 64 bit positions so that every bit read goes through one correct path.

The constructor and the Checked getter both read the value whose MarkForUserMode matches _MarkForUser. They convert it with Convert.ToUInt64 and test bit ValuableIndex - 1 inline with a 1UL shift, so they already handle all 64 bits. The private IsBitSet helper takes an int and uses 1 << pos. Its comment says it is only meaningful for 0 to 31. Calling it from those two places as it stands would not compile, because a ulong does not convert implicitly to int. That is probably why the mask was copied by hand. Keeping two inline copies next to a 32-bit helper invites someone to "simplify" into the wrong one later.

I'll widen the helper to take a ulong and shift 1UL, and update its comment to 0 to 63. Then both call sites delegate to it. Widening is better than adding a second 64-bit helper, because the int version has no other purpose here. Whether anything else in the file calls IsBitSet with an int still needs a look. Int arguments convert implicitly to ulong only if they are non-negative constants or already unsigned, so other callers may not compile. Tests should pin down bit positions 0, 31, 32 and 63, i.e. ValuableIndex 1, 32, 33 and 64, each on a value with only that bit set.